Two problems in the mission manager. First, the "combine N weapons" task only completes when the combine count equals the target exactly. If a player has already passed the target when the task becomes current, the task can never complete. Second, the manager subscribes its handlers to static game events every time it starts and never removes them. Each time the scene reloads, another set of handlers piles up, and destroyed instances keep getting called.

The task should complete once the count reaches or passes the target. Handlers should be attached only while the manager is alive.

In `Start`, `MissionManage` adds its handlers to a long list of static events. These include `GameVar.gainBossEvent`, the two `WeaponVar.weaponUnlockEvent` handlers, the three `GameWinUIManage.gameWinEvent` handlers, `GameRunUIManage.changeOperateEvent` and `NullWeaponState<Weapon>.useWeaponEvent`. Nothing ever unsubscribes them. Because the events are static, the delegate lists outlive the component. Every reload of the scene adds one more copy of each handler. The old copies still reference destroyed `MonoBehaviour`s, so a single event runs the mission logic several times, and some of those runs happen on dead objects.

The cleanest fix is to mirror `Start` in `OnDestroy` and remove every handler that `Start` added. I could move the subscriptions into `OnEnable`/`OnDisable` instead. But `Start` also does one-time work, such as the daily-land check, and the subscriptions are registered there today. Pairing them with `OnDestroy` keeps the lifetime symmetrical without reordering that setup. I also considered guarding with a static "already subscribed" flag. That would still leave the handlers bound to the first instance after it is destroyed, so it is worse. The main risk is missing one event, so I'll check the removal list against the subscription list entry by entry. Removing a handler that was never added is harmless with C# events, so a `Start` that didn't run still tears down cleanly.

The combine check is `GameVar.combinCount == comNum`. If the count is already above the target when the mission becomes current, the equality never holds again. Changing it to `>=` makes reaching or passing the target complete the task. For a task that is still pending this behaves the same as before. Calling `SetFshMis` again on later combines probably just rewrites the same finished flag, but I should confirm that it doesn't grant a reward a second time.

The weapon shop combine test should pin this down. It should set `combinCount` to the target of a "combine 1" mission, make that mission current, and perform a combine. Then it should assert that the stored count advances to 2 and that `GetFshMis` reports the mission finished. Its other assertions about props and UI should stay as they are.